Checking whether an interval is viewable or editable fails when the interval has no encounter row yet. Both checks try to read a row that doesn't exist and throw. Such an interval should simply report that it is neither viewable nor editable, and the check should not crash.

In the EncounterHolder properties behind IsEditable and IsViewable, createDate is already guarded by HasEncounter. The allowedEditTime expression is not. It calls IsLastAllowableSubjectEditTimeNull on EncounterDataSet.Encounter[0] unconditionally. For an empty EncounterDataSet that read of row 0 fails, so both properties blow up on a new interval. The fix I'll use is to put the same HasEncounter guard into both allowedEditTime expressions, so both values fall back to null together. An early return of false would also work, but it would bypass EncounterUtils.CalculateLastEditTime and CalculateLastViewableTime, and the rule logic should stay in one place.

What I still need to check is that those calculations, given a null createDate and a null allowedEditTime, do return "not editable/viewable" even under SubjectEncounterRule.Always. The test should build an EncounterHolder around empty data sets, with both rules set to Always, and assert that IsViewable and IsEditable are both false, which also proves neither throws.